In the example front's "pay" command, the donations reported after a payment are read from a freshly opened second order instead of the order that was just paid. The reported donation total is therefore wrong, and a stray extra order is created. The message should reflect donations on the paid order.

Right now the "pay" case opens an order, using table args[2] or 1 and the given sum, and fetches it. It pays against that order. Then, to report donations, it calls host.OpenOrder again, passing order.Number as the first argument and sum as the second, and reads Donations from that new order. So the total comes from an unrelated order, probably one with no donations, and each pay command leaves an extra order behind. The cause is that the id of the first order is never kept.

I'll store the id returned by the first OpenOrder call in a local and reuse it for both GetOrderById lookups. Re-fetching by id, rather than reading order.Donations directly, seems better, because the order object was fetched before Pay ran and may not reflect changes Pay made to the order. A check should confirm that a single pay command opens only one order and that the message reports that order's donations.